The status bar's remoting client is told the service is present on every monitoring tick. Today it filters these repeats with its own "already registered" guard. The wanted behaviour is that the service connection is announced once, when the service starts answering, so the status bar registers its data-center status and query-complete callbacks exactly once, with no guard of its own.

Right now cClientServerRemotingClient_ConnectionEstablishedEvent fires on every tick. It returns early when bCallbackRegistered is set. Otherwise it calls RegisterHostToClient twice, once for DeviceServiceMonitoring and once for CommandResponse, and then sets the flag. If either call throws, the catch leaves the flag unset, so the next tick tries again. The flag exists only because the event is noisy. The cleaner fix is for the remoting client to raise ConnectionEstablishedEvent only on the transition to "service answers". That logic probably lives in CClientServerRemotingClient, and I still need to check it there. Once it does, the volatile flag and the early return are dead weight here, and I drop them.

One edge case changes. If registration fails because the service disappears between the event and the call, nothing retries on the next tick. The status bar then relies on status monitoring alone, and the catch comment should say so. I need to confirm the client raises the event again when the service comes back after a drop, so a reconnect registers the callbacks again. A test should check that the event fires once per connect, not once per tick, and fires again after a disconnect and reconnect.